The download-size logic in the package helper is hard to follow. Whether a file is counted toward the download depends on locals named cond1 through cond4, which say nothing about what they test. In the other branch the same names are reused with different meanings, and one of them is named in a way that misleads about what it checks. The free-space check also stores its result in a local only to return it. Please make these checks readable so the download rules can be reviewed and changed safely. Behaviour must stay exactly the same.

In update mode the loop over package files builds four booleans. The first is true when the file is a demo file or a hi-res file of an installed package. The second compares UpdateDatabaseVersion and InstalledPackageFilesDbVersion case-insensitively. The third is an installed file whose version is not current. The fourth is a file that is either not installed or installed but outdated. shouldDownload is the first AND the fourth. The other branch repeats the version check under cond1 and cond2. The numbering therefore shifts between the two blocks, so cond1 means something different in each. The local packageIsHdButAlreadyInstalled reads like an exclusion, but it is a positive condition. That is the cause of the confusion: the logic is sound, the names are not.

I will give each boolean a name that states its predicate: isHiResOfInstalledPackage, isUpdateCandidate, isInstalledVersionCurrent, isInstalledButOutdated and isMissingOrOutdated. I will use the same names for the same checks in both branches. Collapsing everything into one inline expression is tempting, and the existing comments already describe the intent. But named intermediates keep each rule visible and make it easy to debug, so I prefer that. I will also keep the version comparison inside the loop.

No other behaviour changes. The evaluation order, the ToLower comparison and the continue guards above stay as they are. The strict "freeSpace > downloadSize" comparison in the space check also stays as is; I only return it directly instead of going through hasEnoughSpace. The additional-percentage padding before that comparison is unchanged. Related cleanups elsewhere are of the same kind, such as renaming a misleading "StartsWith" local that actually checks exact equality. For tests, I want to pin the decision table. Cover demo versus hi-res-installed versus neither. Cover installed versus not installed files. Cover matching versus differing version strings, including a case difference only. Finally, check the boundary where free space exactly equals the padded download size, which must report not enough space.